When a data header row has an empty cell, such as "a;;b", that cell is dropped, so later columns shift left and data lands under the wrong names. Also, data with only a header row crashes when a measurement package is built, instead of giving an empty package.

Today the header parser splits the first row on the column delimiter and adds only the non-empty cells to the result. A blank cell in the middle therefore vanishes, and every header after it pairs with the data cell one position to its left. For a gap before a named header, I will add a name built from "sensor " and the current count of names. That matches the naming used when the first row is not a header, and it keeps the header index equal to the column index. Skipping cells or leaving them blank is worse: blank names would probably clash as dictionary keys. Empty cells after the last name, like the trailing one left by "temp;", stay dropped so no phantom columns appear. A test should check that "time;;temp;" gives time, sensor 1, temp, with the data cells lined up under them.

In the package builder, `first.Keys` is read from `FirstOrDefault()` and throws when the collection is empty. That happens whenever only a header row is present. I will make that read null-conditional, so the loop runs zero times and the package comes back empty. A test should parse "Timestamp;temp" with a header and check that the measurements are empty.